Other parts of the code already build their SQL-generation settings from options that the SqlCreationFlags enum does not define. Examples are always writing ASC/DESC, using real names and resolving foreign keys, along with options for aliases, identifier case, date quoting, data-source prefixes, composite and calculated columns, translation and sort order. Until the enum defines them, those settings cannot be expressed and the project does not build. Each option needs its own distinct flag, and there should be a way to mean "every option". The existing flag values must stay exactly as they are.

SqlCreationFlags is a [Flags] enum with the default int underlying type. Its highest existing member is CreateSqlServerLikeJoinStatement at 0x20000. Around it, the code now sets defaults and combinations with names it does not define. One place combines RealName, SpecifyColumnTableName and ResolveFk. Another ORs All_SQL92_AlwaysUseAscDesc into the Specify* members. So the enum has to grow to cover the full set of switches the generators rely on.

I need about twenty more independent options, and each one has to be a single bit above 0x20000 so it never collides with an existing value. Counting upward from 0x40000, the last one lands at 0x8000000000. That is far past what 32 bits can hold. I could split the options across a second enum. That would make every m_flSqlCreation field and every method that takes or returns the flags carry two values, and a call site could easily check one enum for an option that lives in the other. Changing the underlying type to long keeps a single type and a single field, and the existing members keep their exact values. So I declare the enum as `: long` and keep assigning consecutive powers of two.

From 0x20000000 upward I write the literals with an L suffix. That keeps the higher constants visibly 64-bit and avoids the uint typing that a literal like 0x80000000 would otherwise get. I also add All = ~0. In a long-based enum, ~0 converts to -1, which sets every bit, so the value covers the new high flags as well as any added later. Every member gets a short doc comment in the same style as the existing ones.

The widening has a cost. Any code that casts these flags to int, stores them in an int column or setting, or passes them through an int parameter would silently lose everything from bit 32 upward. That includes CreateForDataAccessLayer and all flags above it. I still need to search for such casts, for serialization of the field, and for any interop boundary that assumes a 4-byte enum. Masks built as plain int constants and ANDed against the flags also need checking, because a negative int mask would sign-extend.

The other files that refer to these names need to compile against the new members. Some of them use names that exist in the unshown part of the enum, such as SpecifyTableCatalogName, SpecifyTableSchemaName, SpecifyColumnTableName and SpecifyAliasQuoteChar. I need to confirm those are really defined and that none of the new names duplicates an existing one. One initializer ends up ORing SpecifyAliasQuoteChar twice. That is harmless for flags, but I should look at whether it was meant to be a different option.

A test should pin down several things. Every member other than None and All is a single distinct bit. No two members overlap. The pre-existing values are unchanged. All contains every named flag. Flags above bit 31, for example UseSortOrder and CreateForDataAccessLayer, survive being combined with low flags and are still detected afterwards. A round trip through whatever persistence the flags use should also keep the high bits intact.